The UserObjects code is full of single-use temporaries: a local is assigned once and then passed straight into a constructor, setter or builder call. This adds clutter and braces without adding meaning. Inline these so the code reads more directly, and keep the behaviour exactly as it is.

In this file's warning-zone construction loop, each element of geoms is cast to GlobeArea into a local ga, and ga is used only once, as an argument to the Core.Zones.WarningZone constructor. The braces exist only to hold that local. I will move the cast into the constructor call and drop the braces, so the loop body becomes one statement. The hard cast stays. I will not change it to the "as" form used in the similar loop elsewhere, because that would quietly turn an invalid-cast exception into a null argument. Evaluation order and the flgs and vesselPos arguments stay the same.

I am doing the same cleanup in the related files: the duplicate-position exception, ColorID, the zone-flags action, the name lookup, and the string builder pieces. In each place I will check that the inlined expression is still evaluated only once and in the same order. No new test is needed beyond the existing zone-creation coverage. A useful check is that each geometry still produces one WarningZone with the expected flags.